The logging helpers in the Analogway S+ modules are hard to read. In the screen preset module, LOG, WARN and ERR each build their formatted text in a differently named local: one is named LOG after its own function, and the others are SW and SE. The sibling modules do the same thing with tmp, DEPATH or _deserializer_. The screen-info callback also copies the first response element into a scratch string only to search it once. I'd like these locals to have consistent, descriptive names and the needless copy to go, so the modules read alike and are easier to maintain. Behaviour and output must not change.

In this module, LOG, WARN and ERR all follow the same pattern. Each allocates a 256-character CrestronString and formats "AnalogwayScreenPreset" with MSG1 and MSG2 into it through MakeString. WARN and ERR also pass the text to libAnalogway.AnalogwayInterface.displayMessage, and all three then Trace it. Only the local's name differs: LOG inside the LOG function, SW in WARN, SE in ERR. A local that shares its enclosing function's name is confusing to read. The other two names are cryptic abbreviations. The multiviewer module has the same three helpers with a local called tmp, so the inconsistency runs across modules and is not limited to this one.

I'll name the buffer MESSAGE in all three helpers here, and do the same in the multiviewer's LOG, WARN and ERR. That gives every module the same shape for these functions. I'm keeping the 256 length, the format strings and the call order exactly as they are. Nothing that reaches displayMessage or Trace should change.

While I'm in these files I'll fix a few other unclear names. In the aux-screen refresh function, DEPATH becomes DEVICEPATH. In INFOCALLBACK, _deserializer_ becomes infosValue, because that object holds the InformationsValue whose value.updater and value.webRcs feed UPDATERVERSION and WEBAPPVERSION. In the multiviewer's SETAUDIO, AUDIOSOURCESTRBS is renamed to WIDGETIDSTR. Its uses further down that function must be renamed in the same step, or the module won't compile. These are all locals, so no other module or the libAnalogway library refers to them.

The one change beyond naming is in the screen-preset response handler. It allocates REC, a 32-character string, copies RESP.dataElts[0] into it, and only uses it to Find "$auxiliaryScreen" when setting ISSCREEN. I'll drop REC and pass RESP.dataElts[0] straight to Find. This is the edge case I have to check. Copying into a 32-character CrestronString probably truncates longer input, so with the copy, Find only ever sees the first 32 characters. Without it, Find sees the whole element. The match result would differ only if "$auxiliaryScreen" could appear past character 32 but not before it, which seems unlikely for a path that starts with the screen type. I still need to look at real dataElts[0] values to be sure. I also need to confirm that Find accepts the element type directly. The next statement already passes RESP.dataElts[1] to Atoi, which suggests these elements work with the string functions.

I'm editing the .cs files that go with the S+ sources, so the .usp sources need the same edits. Otherwise the next compile will overwrite this work. The SourceCodeLine numbers in the callback point at source lines, so I'll leave them as they are and let the recompile correct them.

There's no behaviour to test beyond showing nothing changed. Each module should compile. Forcing LOG, WARN and ERR should produce the same trace lines and displayMessage text as before, with the module name and the -WARN or -ERROR suffix intact. The screen-preset callback should still set ISSCREEN false for $auxiliaryScreen responses and true for others, and set INDEXOUT from the second element. The info callback should still fill both version strings.